The mission tests drive the game by calling controller methods directly: diff lock, low gear, camera switching, pause and play, restart, next level and mission skip. They pass even if a button in the scene is wired to the wrong handler, is missing, or is hidden when a player would need it. I want these tests to act like a player: press the on-screen buttons by their visible names and check the same outcomes. I also want them to cover returning to the menu from the win and lose screens, so broken UI wiring fails a test and does not ship unnoticed.

Right now the mission tests reach straight into `GameManager` and the button scripts: `game.DiffLock()`, `game.LowGear()`, `game.Pause()`, `game.Play()`, `game.Restart()`, `GameManager.instance.NextLevel()`, `Find<CameraButton>().SwitchCameraMode()` and `Find<SkipMission>().Skip()`. Each call checks what the handler does, but it never touches the `Button` whose `onClick` is meant to run it. The scene builder also creates some buttons, such as "Camera" and "Skip", with no listener at all and only a component attached. A test that presses them would find nothing happens. That gap is the problem.

I'd rather press buttons by name through a shared helper. I'm assuming it finds the named button and invokes its `onClick`, and fails when the button isn't there or isn't active, but I still need to check how it behaves. The menu and parts tests need the same thing ("Story", "Career", "Garage", "Rate Link", "Time Button", "Teleport"), so one helper serves them all. I could assert on each button's persistent listeners instead. That checks less, though. Pressing also proves the button is reachable at that moment and that the handler changes the state the test then asserts.

Visibility matters once tests go through buttons. At the start of a story level, "Low On" and "Diff Lock On" should be hidden. So the test asserts `!game.lowOnButton.activeSelf && !game.diffLockOnButton.activeSelf` before pressing "Diff Lock Off". After that press, `diffLockOnButton` must be active, and pressing "Diff Lock On" brings back `diffLockOffButton`. The toggle therefore swaps which button is active and does more than flip `car.difflock`. Low gear works the same way: "Low Off" gives torque 1000 and max speed 60, and "Low On" restores 500 and 120. "Camera" is pressed twice, once into the orbit camera and once back.

In the pause-and-level test, "Restart" and "Next Level" probably sit on the win screen rather than in the running HUD. So I press "Skip" first to reach that screen, then the button. If `Press` really does reject inactive buttons, this order keeps the test honest. In the lose flow, "Restart" is pressed from the lose screen, which is already showing. After the win at level 1, and again after the "We are not making" message, I press "Menu" and run one 0.05 frame. The active scene should then be "menu". That route was never exercised before.

The scene builder has to change too. "Camera" and "Skip" need listeners that call their scripts, the way the inspector wires them, so a generic `MakeButton<T>` that adds the script and hooks `onClick` to it fits well. The menu scene needs "Story", "Career", "Garage", "Back" and the three steering buttons. `MakeButton` should accept an `active` flag so the "On" buttons can start hidden. `Make` should parent with `worldPositionStays` false, so child transforms stay local to the parent. The parts test then checks that cargo sits at the player's position. I still need to look at whether any game-scene button names repeat, because a name lookup would be ambiguous.

The tests should pin down several things. Each pressed button reaches its handler, with the same assertions as before. The "On" buttons start hidden and swap with the "Off" buttons. Skip shows the win screen with reward "150" and gold 1650. "Restart" produces a new `GameManager` and "Next Level" advances `missionLevel`, and at level 40 "Next Level" goes to the "menu" scene. "Menu" leads back to the "menu" scene from both end screens.